The game code is hard to read because many helpers and handlers have names that say nothing about their job: a point search in a list, the OK handlers that close the shop and character warning popups, the tutorial "next" and "close" handlers, the ASCII letter and digit checks, the tile size argument, and the key-press deltas. There are also redundant casts, and a comment points to a fixed line number that is now out of date. I want every name to describe what it does and the noise gone, with the game behaving exactly as it does now.

In this file the helper that scans a list of CCPoint for a match is called findV. It returns the index, or -1 when the point is absent. findObjects, the flood fill over the 6x6 board, calls it four times to avoid visiting a cell twice, and its doc comment names it as well. The two OK-button handlers are cleanupSprite1 and cleanupSprite2. The first re-enables shopbutton and highbutton. The second removes charproblem from gameoverbg and plays the button sound. Neither name says which popup it closes. getTilePos takes its tile size as an int named z, copies it into a local size2 and uses only that copy. makePoint(int, int) casts both arguments to float before building the CCPoint.

None of this is a bug. The cost is in reading and review: a reader has to open each body to learn what cleanupSprite1 or findV is for. The other files have the same problem. removetut1 and removtut differ by two characters but do opposite things. keypressed takes xx and yy when they are direction deltas. IsLetter1 and IsDigit1 hide the fact that they accept ASCII only. I plan to name each thing after its effect: indexOfPoint, closeShopProblem, closeCharProblem, closeTutorial, nextTutorialPage, IsAsciiLetter and IsAsciiDigit. The parameter becomes tileSize and the unused copy goes away.

I am keeping this to renames and casts and not restructuring anything. For example, I could replace the hand-written loop with List.FindIndex, or stop findObjects from creating a new CCPoint for each neighbour check. Either would change how equality is compared or how memory is allocated, and this pass is meant to change nothing a player can see. The casts fall in the same category. int converts to float implicitly, so new CCPoint(x, y) builds the same point as before. (float)10.0 and 10f are the same constant. The (double) cast on size.height / 10 is redundant when it is passed to makePoint. The division does not change, so the value should be the same, but I still need to confirm which makePoint overload the call selects and that it matches the one selected today.

The main risk is a missed reference. The popup and tutorial handlers are passed as method groups to CCMenuItemImage.itemFromNormalImage, so every registration has to follow the rename. loadtut also calls closeTutorial(null) directly on page 6. The compiler will catch any reference I miss unless something looks these handlers up by string, so I still need to check for that. Comments that mention findV, removetut1 or IsLetter1 by name also need updating, or they will point at names that no longer exist.

I also need to fix one comment in the layout code. It says a storage assignment is repeated "at line 124", but the repeat is actually two lines below it, and a line number goes stale with any edit. Describing the position relative to the comment removes both problems. Inside keypressed the body only needs the xx/yy names swapped for dx/dy. The sign handling stays as it is: x adds dx, and the shop y subtracts dy. currentInt in the shop purchase switch becomes item, since it holds the tag of the menu item that was pressed.

For tests I want to confirm that behaviour does not change. findObjects should return the same connected set for a fixed objectsN board, and that set should still exclude the start cell unless a neighbour links back to it. getTilePos should return the same coordinates for a few (i, j, tileSize) inputs, both with and without additionalClouds. The tutorial should still advance page by page and close on page 6, giving focus back to the start button. Both warning popups should still close from their OK buttons and restore the same buttons they restore today.